Several comments in this file point at other code by absolute line number, for example "the passes at 131 and 142", "indices 0 to 3 at 278" and "the lookup at 504". Those numbers go stale whenever lines shift, and then they send readers to the wrong place. The comments should describe the related code in words or by relative position, so they stay accurate as the file changes.

Three comments cite line numbers. In the Ymin/Xmax_at_Ymin setup, the marker value 9191.1919 comment refers to "passes at 131 and 142" that replace the position only if it still holds the marker. The parameter-declaration comment says ParameterValue "indices 0 to 3 at 278" depend on the Offset, Amplitude, Frequency, Phi order. The worstdVpt comment says "the lookup at 504 subtracts 1". Each of these numbers breaks as soon as something above it is edited, and nothing checks them. I don't trust them to still be right even now.

I'll reword each comment to describe its target: "the fallback passes below", "indices 0 to 3 below", and "the report's lookup". I could fix the numbers instead, but they would drift again. Naming a function would also work, but the passes and the lookup probably aren't separate methods, so a relative description fits better. No code changes, so there is no behaviour to test. The other file's comments that cite 588, 682 and 555 get the same treatment. I'll also scan this file once more for any remaining "at <number>" references.